In the test host's HUD, buffs from potions and trinkets have nowhere to show. The buff handler's grid is built, but it has no item to put into it for each active buff, so no icon, title, description or time left appears. Tests that drink a potion and then read the buff's title cannot pass until this works.

Right now the HUD builder creates a BuffsHandler under GameScene.SystemStuff and gives it goGrid, a "gridBuffs" object with a UIGrid. It never sets the handler's prefab name, and no resource is registered for it. When a potion or trinket adds a buff, the handler probably loads that prefab by path, and the load fails or yields nothing. I'll set buffs.prefabName to "Prefabs/guiBuffsItem" and register a prefab under that path through EngineHost.RegisterResource and EngineHost.Prefab. That keeps the game's own loading code unchanged; the other route would be to build icons by hand inside the handler. The prefab comes from a small BuffIcon builder: a "guiBuffsItem" object with a BuffsItem component, whose fields B.Wire fills from the object itself. That gives it the title, description, time-left and icon widgets it expects.

Tests should check several things. Drinking antigravity should make lblBuffTitle read "Antigravity". Stacking the same potion should add a second copy to the buff list. A fresh ride should show no buffs. EngineHost.Errors should stay empty.